The command processor has several failures. The source does not build: the execution-state type and two locals in the pass-by-name lookup trip the compiler. When a command throws, the processor is left mid-command and never returns to idle, so later commands are refused. Showing a command-processor dialog from the main window's own thread hangs the application. Some macro files lose the line that follows a particular kind of line during loading. I want it to build, to recover cleanly after a failing command, to show dialogs from any thread, and to load every macro line.

The processor keeps its per-command state in a field typed CPMAIN_EXECSTATE. The same name appears in the constructor and in the signatures of PrepareArgsForCEP, AnalyzeCmdParams, the overload lookup and CleanUpParms. The type is probably now spelled CP_MAIN_EXECSTATE. That needs a check, but renaming every reference in this file is the fix. In the pass-by-name lookup, pPbnSymTable and argName are declared without values. They are then only assigned on some paths of the found expression, so the compiler rejects later reads as unassigned. Starting both at null settles that without changing the logic.

The recovery bug is ordering. The command entry point calls DoCmdLoop and then empties the macro stack and calls GotoIdle. The wrapper calls PrimaryCPcmd and then NextState. Any exception out of the command loop skips the cleanup and the state step. That leaves the macro stack populated and the state machine off idle, so the protocol check throws ERR_CP_PROTOCOL on every later call. I will put the cleanup in finally blocks rather than catch blocks. The exception must still reach the caller. I only need the stack emptied, GotoIdle run and NextState advanced whether the command succeeds or not. One edge case is a cleanup call that throws itself; that would replace the original exception. I accept that because these calls are simple resets.

The dialog hang comes from DisplayCPDialog and its two overloads. Each one always does BeginInvoke on ClientMainWindow and then EndInvoke. On a worker thread that is correct. On the main window's thread, EndInvoke blocks the very message loop that would run the queued delegate, so the call never returns. I could switch to Invoke, which runs inline on the owning thread. I prefer an explicit InvokeRequired check that calls displayDialogDelegate directly. It keeps the existing BeginInvoke/EndInvoke path untouched for worker threads, and the intent is visible. All three overloads need the same check, and the summary comment should say a call from that thread shows the dialog directly.

The macro-loading bug is in the line reader. After parsing a line, it eats the rest of the line by scanning offset forward to the next '\n' and stepping one past it. In the branch that trims a trailing blank, the character at i can already be MACSP_NEW_LINE. In that case the line's line feed has already been consumed. The eat-rest loop then probably runs through the next line's content to its terminator, silently dropping that line. I will add a per-line lineFeedRead flag, reset at the start of each line and set in that branch when theMacroFile[i] is MACSP_NEW_LINE. When the flag is set, the scan and the increment are skipped. I am not rewriting the scanner to track one position, because the offset/i interplay elsewhere is fragile. The following check for a lone '\n' or '\r' at offset stays as it is, so CR/LF pairs should behave as before. That still needs confirming with a CRLF file.

Outside this file, other pieces have to agree. The exec-state type's declaration must carry the new name, and any other user of it must be updated. The dialog delegate must also be safe to call synchronously on the UI thread, which it should be since it already runs there through BeginInvoke.

Tests should cover several cases. A command that throws must leave the processor idle with an empty macro stack, and a second command must then succeed without ERR_CP_PROTOCOL. DisplayCPDialog called on the main window's thread must return the dialog result. A macro file where a line ends in a trailing blank right before its line feed must load all following lines. That includes the last line of a file with no final newline, and the same file saved with CRLF endings.